Test names in the project and project-file test class, and in its sibling suites, carry job-number prefixes such as J1_, J11_ or J44 that point into some external job list. The class summary comment also cites a range ("J1-J16"). These prefixes add nothing to someone reading a failing test. They drift as soon as tests are moved or regrouped, and they are applied inconsistently, some with an underscore and some without. Test names and class summaries should describe behaviour only, so the test runner output reads as plain sentences about what the software does.

Today every [Fact] in ProjectJobsTests starts with a job tag followed by a sentence that describes behaviour. Examples are J1_NewProjectRefusesAnEmptyNameThenStoresTheProject, J7_DeleteUnitWorkRemovesItsRowsAndClosesItsWindow and J16_PasswordNeedsTheSameEntryTwiceAndIsStoredHashed. The XML summary on the class says the class covers "工程与工程文件（J1-J16）". The sentence after the tag already says everything a reader needs. The tag is only an index into a job numbering. It is not the same across suites either: the fee suite and the rate-file suite write J34Fee… and J44A… with no underscore, while this file writes J1_….

The need is readability and maintainability. Several tags repeat across different tests: J1 appears twice, J7, J12 and J13 each appear on two tests, and J11 appears on three. So the prefix does not identify a single test anyway. It only groups tests, and the class already does that grouping. If tests are split, merged or moved between classes, the numbers either go stale or force renames. Dropping them makes the runner output a readable list of behaviours.

I'm removing the prefix from each method name and keeping the rest of the name exactly as it is. I'm also dropping the "（J1-J16）" range from the summary comment and leaving its wording otherwise as it is. I considered normalising the tags instead, either always with an underscore or as [Trait("Job", "J1")] attributes. That keeps a mapping nobody reads and still has to be maintained. Moving the numbers into comments would just spread the same drift into another place. Removing them cleanly is simplest, and it matches what the other suites are getting at the same time.

Edge cases: stripping the prefix must not make two names in the same class collide. Here each remaining name is distinct, because the pairs that shared a tag differ in their descriptive part. Examples are AddSiblingTakesTheNameAndTheTemplateFromTheNameDialog against NewProjectRefusesAnEmptyNameThenStoresTheProject, and the three J11 tests. The method bodies, the [Fact] attributes and the helpers such as Run, Answer, Press and Set stay untouched, so behaviour does not change. I also need to watch for anything that selects tests by name. That includes a filter in a build script, a playlist, or a doc that lists "J7" style identifiers. A filter like FullyQualifiedName~J1_ would silently match nothing afterwards, so that needs a check across the project.

The same prefix removal applies to the fee suite (J34–J43), the rate-file, price library and report suite (J44–J48), and the norm-item suite (J24–J33). Their summaries lose the J ranges the same way where they have them. I should search the solution for remaining "J\d+" method prefixes and for range markers in summaries so no class is left half-converted. Some bodies keep job-flavoured leftovers, such as a temp-directory name "dlcost-j15-" in the price library test. That string only names a temp folder, so it can stay or be cleaned separately. It is not a test identifier.

As for verification, there is nothing new to assert. The point is that the renamed suite compiles and that discovery reports the same number of tests as before with the new names. Then every test passes exactly as it did before, which confirms the rename changed only names.